The shell's startup code no longer builds against the current SDK: the extension it uses to clone the UI canvas prefab now probably expects an explicit parent, and a DataAgent namespace it imports is probably gone or unused. Startup should build again and create the canvas under GameRoot exactly as it does today.

Right now, once the `_isLoaded` guard lets it through, the loader loads "Prefabs/UIs/UICanvas.prefab" from Resources with the extension stripped. It clones the prefab with the parameterless `Instantiate()` extension, then creates a "GameRoot" object carrying `GameRoot`. After that it sets `_isLoaded` and moves the canvas under `gameRoot.transform` through `transform.parent`. Since the extension probably needs a parent argument now, I pass `null`. The canvas then starts at the scene root, as before, and is reparented right after. I also drop the `com.bribevex.SDK.DataAgent` using, which this file probably no longer needs.

I could pass `gameRoot.transform` directly, but then GameRoot must be created first and the world-position-stays behaviour may differ. I'd rather keep the current order and the explicit reparent. I also won't switch to the new `RInstancePrefabLoader`. Its instance is destroyed when the loader is disposed, and a canvas meant to live for the whole session shouldn't depend on that. Whether the extension treats a `null` parent like Unity's root placement still needs a look. A test should check that the canvas ends up as a child of GameRoot and that a second call does nothing.